Scripts cannot scale a transform along a single axis from Lua. They can only tween the whole scale. Lua code needs to tween the x, y or z scale on its own, and combine these tweens in sequences. Each tween must change only its own component and leave the other two as they are.

Lua tween helpers reach scripts through TweenerWrapper, and sequences are built with SequenceWrapper using Sequence, Append and Insert. Scale is probably only available today as a whole-vector tween. A script that wants to grow one axis has to rebuild the full vector itself. Inside a sequence that is risky, because overlapping tweens can each write a full vector and overwrite each other's axes. So I am exposing DOScaleX, DOScaleY and DOScaleZ on the tweener wrapper. Each should be built from the engine's own single-axis scale tweens and not as a whole-vector tween, so each one writes only its own component. The Lua registration code for the wrapper still needs a look so the new functions are actually registered.

The test builds a sequence. It appends x to 3 over 0.5, then appends y to 5, and inserts z to 7 at 0.25 so that z overlaps both. After 15 frames, x should be 3 to three decimal places and y still 1, since its tween has not begun. Z should be partway, between 2 and 6.9. After 20 more frames, the scale should be near (3, 5, 7). This shows that no axis clobbers another.